Save handlers need two things they cannot set today. They cannot tell a save field which source column it starts from, or whether the user may change that column. They also cannot start a save's file protection afresh with a chosen protected state before the protection editor fills in the rest. Without these, the save dialogs cannot set up new fields and protection properly.

The save field class has the target side covered: it has TargetField, Type and TargetEditable, plus PrimaryKey. It has nothing for the source side, so a save handler cannot preset the source column a new field maps from or lock that choice. I am adding two properties, SourceDefault and SourceEditable, that mirror the target pair. The defaults are an empty string and true, matching TargetField and TargetEditable, so current callers behave as before. The save settings class exposes Protection as a settable FileProtection. A handler could assign a new one itself, but then every caller repeats that construction.

I prefer one method that replaces Protection with a fresh FileProtection whose IsProtected is the given flag. The protection editor then fills the other fields. Because this swaps in a new instance, callers still holding the old reference probably need a look. A test should check that SourceDefault and SourceEditable default to empty and true. It should also check that InitProtection gives a new object with IsProtected set as passed and the other fields at their defaults.